The folder tests' helper that picks out upload bodies locks the fake server's request list itself before reading it, while the newer tray tests read the same list without any lock. All tests should read recorded requests the same simple way.

Today Sent locks server.Requests and, inside the lock, filters requests to api/documents whose body contains the text, then copies their bodies into an array. The lock is there because the fake server probably appends requests from its own thread while a test reads them. The tray tests now count tray.Astrid.Requests with no lock, so the fake server probably makes reading the list safe on its own, perhaps by handing back a snapshot or a concurrent collection. If it does hand back a fresh snapshot, locking that object protects nothing anyway.

I still need to check how FakeAstrid exposes Requests and confirm a read can't run into a write. If it can, the fix belongs in the fake server, not in locks scattered through the tests. Once that holds, Sent becomes a plain expression that still copies the matching bodies into an array in one pass. I'd also look for other places that lock on Requests, so every test reads it the same way. The existing folder tests, which compare upload bodies through Sent, should pass unchanged.